Story stages now open with a champ before the stage's boss, so the in-game tests that wait for "the boss" in its war state grab the champ instead. They then stun, kill or check the wrong enemy. Several tests need a shared, reliable way to reach the real stage boss: get past the champ first, then wait for the boss to fight.

Today the boss tests look up any active BossAttackBehavior that reports IsBossWarState and take the first one. Once a stage's champ fights first, that lookup returns the champ. So the stunner test and the boss-destroy test both act on it. I want one helper in the shared in-game base. It waits up to 15 seconds for a non-boss (IsBoss false) in its war state, kills it with a finishing shot, waits briefly for its HP to reach zero, and then waits again for the IsBoss true one in its war state and returns it. The lookup keeps the activeInHierarchy filter so that pooled, inactive objects are not picked.

A finishing shot left lying at the champ's position could hit the boss or something else later. So FinishingShot has to hand back the shot it creates, and the helper destroys it once the champ is down. Existing callers that ignore the return value keep working. The tests that change with this should pin down a few things: the champ comes from the appear table's champ list, and the returned boss comes from the next entry's boss list. The spawner index and the spawn IDs also move on by the champ's rows.